When the test harness starts a new game in the same process, a unit that an earlier game left carried (such as the pet) still counts as carried. Each new game should begin as a fresh process would, with no unit carried, so results don't leak between runs.

DropStaleHandlers in TestGame is meant to make a new run look like a fresh process. Right now it resets UpdateUnitsSpawner's UpdateUnitsData to its default through reflection. It then walks the static fields of types in the Window assembly to drop handlers that objects from earlier runs left on static events. It does nothing with StateMachine.TranslateObjectMachine.Instance, which is a singleton and so outlives the game that used it. If the previous game ended while a unit was being carried, the machine stays in a carrying state. That unit, the pet for example, is gone in the new game, yet the machine still acts as if something is held.

My fix is to set the machine back to TranslateState.Default at the start of DropStaleHandlers. I'd rather do that than null out or rebuild the singleton, because other code probably keeps a reference to Instance. Calling SetState goes through the machine's normal path, though I still need to check that entering Default from a stale state doesn't touch the destroyed unit. A test should carry the pet, start a new game, and confirm the machine is in Default and that carrying works again.